Two tests in SecurityWizardTests each build the same Shop application by hand before running the security wizard. The copied steps write Web.config pointing at the test database, write AppInfo.xml for the Kilimanjaro theme, create the Data Access Layer folder, and lay down an unbuilt Orders\ShowOrders page from the theme's Page.html. The copies have already drifted: the explanatory comment appears in only one of them. I want that fixture defined once, so the two tests cannot quietly set up different applications. The tests must keep the same behaviour and keep getting back the page's layout path.

Both tests, the one that creates Users and UserRoles and the MySQL one with only a Users table, prepare the application directory with the same eight or so statements. They write a Web.config whose DatabaseShop appSetting holds the connection's ToConfigurationString, passed through Security.SecurityElement.Escape. They write an AppInfo.xml naming Shop, its namespace, framework version 2.0 and the Kilimanjaro theme. They create App_Code\Data Access Layer and copy the theme's Page.html to Orders\ShowOrders.html. Last, they write a ShowOrders.xml component definition next to it, with GenerateDirectory Orders, Name ShowOrders, that layout, and Type Page. Each test then keeps the layout path in a local for later steps.

The duplication is the whole problem. The statements are character-for-character the same apart from one comment, which sits only in the first test, explaining that the page is one made with File > New > Page and not built yet. If someone changes the theme, the component XML or the config shape in one place, the other test keeps exercising an older setup and nobody notices. The database schema and rows differ between the tests, and those should stay where they are.

I'll pull the file-system setup into a private shared function that takes the app directory and the DatabaseConnection and returns the layout path. Returning the path lets each call site stay a single line, Dim layout = ShopWithUnbuiltPage(app, connection), and keeps the local name the rest of each test already uses. A Sub that recomputed the path at each caller would bring back a small duplication. So would a constant for the relative path, and I see nothing that needs it.

The database work stays in the tests, because the tables differ. The ExecuteSql calls that create the database and tables run before the helper is called, so the order of events is unchanged: the database exists first, then the config that points at it. The comment about File > New > Page moves onto the helper, where it now describes both uses.

A few details must be kept exactly. The escaping of the connection string matters, because a value containing quotes or ampersands would otherwise break the XML. The Layout attribute keeps its backslash form, Orders\ShowOrders.html, relative to the app. The Page.html source is still found under AppDomain.CurrentDomain.BaseDirectory\Designer\Design Themes\Kilimanjaro. The helper creates the Orders directory itself before copying, so callers need not. It does not create the app directory, and I take it both tests create it beforehand, as they did. Cleanup in the Finally blocks still deletes the whole app directory, so the files the helper writes are removed as before.

No new test is needed, since this is a refactor. The check is that both existing tests still pass unchanged. In particular they should still open the application through DesignerContext.OpenApplicationDirectory, see the unbuilt page, and use the returned layout wherever they used the local before. If anything else in the test class builds the same application by hand, it is probably worth a look to see whether it can call the helper too.